LinearInterpNoDataValues misbehaves when a series ends in missing values. The trailing run of nulls is filled with numbers interpolated toward the null marker instead of staying missing. Gaps between real values should still be filled, but nulls at the end of the series should be left as nulls, as nulls at the start already are.

LinearInterpNoDataValues walks the series and, at each real value followed by a null, takes that value as lowerBound. It then scans ahead to index j for the next value and computes a slope (upperBound - lowerBound) / (j - i) to fill the gap. The scan probably stops at the last index when no real value follows. In that case this[j] is still NullValue, and the code uses it as upperBound as if it were a real reading. The trailing nulls then get filled with a ramp toward the null marker, which is meaningless data.

The smallest fix is to check upperBound right after reading it and break out of the loop if it equals NullValue. Break rather than continue is right here: reaching a null upperBound means nulls run to the end of the series, so there is nothing further to interpolate. Leading nulls are still skipped as before, since lowerBound must be real. I'll also update the method's comment to say that trailing nulls are left alone. A test should mix an interior gap with a trailing run. For 2, null, null, 8, 5, null, null, the interior gap should become 4 and 6, and the last two entries should stay NullValue.